The font lookup at the end of the method that resolves a font family goes through a font-cache method whose name is just `a`. Nobody reading the code can tell what it returns. That call should be written with a name that says it yields a font layout. The file also carries unused imports that should be dropped.

Today the method maps the family through FontMapper.ResolveFamily when needed. It then returns FontProvider2.GetInstance().CreateFontCache().a(str1, i1, i2, false). The cache method is being given a meaningful name, GetFontLayout, so this call site has to follow, or it stops compiling. The arguments stay exactly as they are: the resolved family, the two integers and false. Behaviour should not change. Other call sites in the project are being moved off single-letter names in the same way, for example SetGroups and PaintLineElement. So I keep this one consistent and do not add a wrapper or alias.

While I'm here, I am removing the using directives for cytanor.report.renderer.pagination, cytanor.report.localization and cytanor.report.provider.jdbc. I believe this file doesn't reference anything from them, but the build will confirm that. I still need to look for any other callers of the old font-cache method name elsewhere in the project. A test should check that font resolution returns the same layout for a mapped family and for an unmapped one.